Several forms pass bare document-type numbers such as 63 when they read the next document number. Readers can't tell which document a number means, and a wrong value goes unnoticed. The forms should refer to document types by name so each call says which document it is.

In this form, the preview of the next number calls ObtenerNumeracionSinActualizar with the literal 63 and the chosen puntoEmisionId, then writes the Numero into txtNumero. The comment says 63 is the same id that Guardar prints first. A bare 63 only stays consistent with Guardar if someone remembers it, and nothing in the call says it means product transformation. Replacing it with the cast (int)Constantes.DOCUMENTOS.INVENTARIO_TRANSFORMACION_PRODUCTO names the document. The value must stay 63, so the enum member needs checking that it really equals 63. Guardar should probably use the same member too, and that still needs a look.

The same cleanup belongs in the other forms that pass 63, 66, 67, 2, 10, 12 and 73 to ObtenerNumeracionSinActualizar and frmImpresionComprobante, and each mapping needs checking. Behaviour is unchanged: the read still doesn't reserve the number. A test should confirm that each enum member's integer value matches the literal it replaces.